The client code doesn't build against the current CannonballType enum. The ammo-slot UI still refers to member names that no longer exist, such as CANNONBALL, CHAINSHOT and BOMB. Other battle, analytics and bot code uses stale CannonballType, ConsumeType and Broadside names too. Every reference needs to use the enum's real members so the project compiles and ammo selection, bomb counting and the slot display keep working.

This component resets _type to the plain cannonball when it initialises. Its switch on slot.Type picks the chain, bomb or normal slot image, and it shows the count text only for bombs. SetBombs updates that text while bombs remain and falls back to the plain cannonball when they run out. Each of these places names CannonballType.CANNONBALL, CHAINSHOT or BOMB, and those members are no longer part of the enum. The enum now exposes Normal, Chain, Bomb and Support, so I map CANNONBALL to Normal, CHAINSHOT to Chain and BOMB to Bomb. None of the logic changes. The normal case stays paired with default in the switch, so Support and any other value still fall through to the normal image, which matches what happened before.

I could add aliases or casts instead, but that would hide the mismatch, so renaming the references is cleaner. The same kind of fix is needed elsewhere: the damage dictionary, the analytics consume strings, the bot shooting code with Broadside.Left and Right, and the player consume calls. A test should check that choosing bombs shows the count, that running out switches back to the Normal slot, and that chain shot hides the text.